Employee email validation is inverted: saving an employee with a valid email fails with an invalid-address error, while a malformed one is accepted. Also, when deleting an employee's cost center fails, the error is only logged and the employee is deleted anyway. Both should behave correctly.

In the validation routine, when the contact has a non-empty email, the code throws BEException with InValidEmailAddress whenever IsEmailAddressValid() returns true. That is backwards, so good addresses are rejected and bad ones pass. The fix is to negate the check. The exception payload, built from employee.Number, stays as it is. A null contact or an empty email still skips the check.

In the delete path, the catch around the cost center deletion logs through CurrentLogger and then falls through to dao.DeleteAsync(employee). That can leave a cost center pointing at an employee who no longer exists. I keep the log line so the employee code is still recorded, and rethrow with a bare throw so the stack trace is kept and the deletion stops. Callers that relied on the delete always succeeding probably need a look. Tests should cover three things: a valid email saves, a malformed email raises InValidEmailAddress, and a failing cost center deletion propagates without calling DeleteAsync.